The mock bookie client no longer compiles because the bet history type enum it uses has changed. The old capitalised "All" member is now "all", and the wager and daily DFS members are gone. Mock builds need to compile again and keep returning the canned full bet history.

Right now `MockBookieApiClient.GetBetHistory` defaults `types` to `BetHistoryType.All`. Its switch maps `All` to "BetHistoryAll", `Wagers` to "WillsSingles" and `DailyDfs` to "DHDSingles". The shared `BetHistoryType` now exposes a lowercase `all` and probably no longer has the other two members. So the parameter default and all three case labels refer to members that don't exist. This sits alongside other mock updates, such as `BetPlacementRestriction.None` replacing `Granted` and new `IPlaceBetModule` members. I only need to bring this client in line with the enum, not redesign it.

I'll rename to `all` in both the default and the case label, and drop the two cases whose members are gone. I won't invent replacement mappings, because there are no enum values left to key them on. The "WillsSingles" and "DHDSingles" fixtures probably become unused and still need a look. Any value other than `all` now falls to the default branch and keeps whatever `fileName` starts as. I need to check that initial value before relying on it. A test should confirm that calling with no arguments, or with `all`, loads "BetHistoryAll".